The code that spawns the player and the opponent wraps every prefab instantiation in an "as GameObject" cast. The cast adds noise to lines that are already very long. It also converts silently: if the result were ever not a GameObject, the cast would give null instead of failing. The failure would then surface later as a null reference on the next component lookup. I want these spawn calls to return a typed GameObject directly, so type mismatches show up when compiling. Spawning behaviour must stay exactly as it is today.

InstantiatePlayer picks a prefab from pref_playerCharacters. In quick mode it uses sv_iselectedWrestler, and otherwise it uses the saved Carrer_Player index. The opponent code picks from pref_opponentCharacters, using the enemy index in quick mode or a per-level index in career mode. Levels 1 to 9 share one spawn line, and levels 10 to 15 each spawn inside their own case. Every one of these calls passes a prefab, a position taken from a prefab's transform and Quaternion.identity. Each result is followed by "as GameObject" before it is stored in _playerObj or _aiObj.

The cast is a holdover from the non-generic Object-returning Instantiate. If the two prefab arrays are declared as GameObject arrays, which the assignments suggest, Unity's generic Instantiate already infers T as GameObject and returns that type. The cast then does nothing useful. It does carry a small hazard: "as" yields null rather than throwing when the runtime type does not match. A wrong element type would then show up only at a later GetComponent<OpponentBehaviour>() call, far from the real cause.

One option is to swap "as" for a direct cast, which at least throws on a mismatch. That still leaves the check at runtime and keeps the clutter. I'd rather drop the cast altogether and let overload resolution carry the type. If the arrays are ever retyped to a component type, the assignment to a GameObject field stops compiling. That is where I want the error to appear.

I keep every argument identical in each call: the prefab index, the ternaries on sv_iprefCurrentLevel and Carrer_Player, and the position source. That covers the quick-mode player, the career player, the quick-mode opponent, the shared levels 1 to 9 spawn, and the individual cases 10, 11, the three random-opponent cases and 15. The index logic is out of scope here. Changing it together with a type cleanup would make any regression harder to trace. The lines around each call also stay as they are: AI_Difficulty being set to 1f, the SetSpecialMove_Val_AI calls, and the reassignment of sv_iselectedWrestler followed by CharSelectionHandler.SetSpecialMove_Val_Player() in career mode.

Before building, I still need to confirm the declared types of pref_playerCharacters, pref_opponentCharacters, _playerObj and _aiObj. If any array is typed as plain Object, the generic call would return Object, and the assignment would fail to compile. In that case I'd fix the array declaration instead of restoring a cast. I should also check other scripts for the same "as GameObject" pattern on Instantiate, since a partial cleanup would leave the style inconsistent. This task covers only these spawn paths.

A test should show that nothing observable moves. In quick mode, _playerObj and _aiObj should be non-null and come from the selected indices. In career mode, for a level in 1 to 9 and for each of levels 10 to 15, the opponent should have an OpponentBehaviour with the expected AI_Difficulty. The special value set through SetSpecialMove_Val_AI should match the case. Spawn positions should equal the same prefab transform positions each call passes today. A clean compile is itself part of the check, because it shows the generic overload resolves to GameObject everywhere.